In the NumberLineC_Quiz drop handler, the local `foundStar` holds whether the dropped card shows its own star, but the name suggests a star was found on the line. That misleads anyone reading the correctness rule. Rename it for clarity, with no change in behaviour.

When a card is dropped, the handler takes its position, and `m_NbrLine.GetValueFromWorldPos` turns that into a spot clamped to 1–100. It then copies `_card.StarIsVisible` into `foundStar`. The comment above says a card without its own star is correct only if the spot also holds a star in `m_DStar`. "foundStar" reads as though the code searched the line and found one, which is the opposite idea, so the guard `if (!foundStar)` is easy to misread. The same variable later decides whether an extra action is queued on `ActCard`.

I'll rename it to `starIsVisible` so it matches the card property it copies. Both uses are in this method, so the edit stays local. No logic changes: `isCorrect` and the later branch behave exactly as before. A test should pin down that cards with and without a visible star are still judged the same way.